GetFileExt gives the wrong extension when a file name has dots before its real extension. With its third argument False, a name like "20261215_praxis_at_praxis.example.akf.RSA" yields everything from the first dot, not ".rsa". Callers then fail to recognise such files, so the extension must come from the last dot.

Today GetFileExt takes the bare name through GetFileName and then picks the dot position. With vomLetztenPunkt True it uses LastIndexOf, and with False it uses IndexOf. So "x.akf.RSA" gives ".akf.rsa" when the flag is False. That only looks right while the name has no other dots. A name carrying a domain such as "praxis.example" gives ".example.akf.rsa", and a caller comparing against the final extension never matches. As far as I can tell the callers compare only the last extension, whichever value they pass, but I still need to confirm that at each call site.

I could instead make the first-dot mode skip dots inside the name, but there is no reliable way to tell where a name ends and a compound extension begins. So I always use LastIndexOf. I keep the optional parameter so every call site still compiles, and I note in the doc comment that it no longer changes the result. A name without a dot still returns "", and the result is still lower case. In the tests I replace the ".akf.rsa" expectation with a check that the dotted praxis file name gives ".rsa" when the flag is False.